The egg mini-game's scene set-up builds the panda's oil bottle inline: the bottle itself, its pour and put-away animations, its cap and the oil drop prefab. Another mini-game probably needs the same bottle too. Building it in a single shared place keeps the bottle identical in every game and avoids copying the set-up code into each one.

Right now the egg set-up does all the oil bottle work by hand under oilHand. It creates "OilBottle" at (0, 2, -0.2). It gives it a TouchSprite with a "Pour" animation that goes on to the default animation, plus a "PutAway" animation, and sets defaultAnim to 1. It adds the "OilBottleCap" child, fetches or builds the "MiniGames/OilDrop" prefab, and then attaches EggOilBottleBehaviour with that drop. Only the last step is specific to this game. Everything else is generic bottle construction that a second scene would have to copy.

I'm moving the construction into a shared Kit helper, OilBottle(hand, out drop). It returns the bottle and hands back the drop prefab through an out parameter. The caller then adds its own behaviour, so each game still picks its own script. I considered passing the behaviour type as a generic, the way OnionCuts does. I rejected it because the drop has to be wired into the behaviour, and an out parameter keeps that simple. The names, offsets, animation frame counts and defaultAnim index must stay the same, so that EggOilBottleBehaviour still finds the same children and animations. A check should confirm that the bottle keeps its cap child, defaultAnim 1, and an oilDropPrefab that points at the same prefab.